The "move axis" command does nothing today. Clicking it should move the axis from its old position to the new one, taking along all elements or only the selected nodes and contours, as chosen. Also, after getting walls from Robot, the units shown should match the model.

Right now OnAxeTransform is an empty handler. Its comment says it will start the worker on GCommand.axe, so the button is wired but nothing runs. The worker's switch needs a MoveAxe branch for GCommand.axe. I plan to keep the same shape as OnCorrection and OnWallsToLoad, so the handler only calls a StartAxeCommand method in the controller. That method checks that a Robot model is open and collects what moves with the axis. Depending on the flags, that is everything, or the selected nodes (wezly) and contours (kontury), or nothing. It then sets the command to axe and starts the worker. I prefer this over doing the move on the UI thread because the other long operations already go through the worker, which gives progress and cancellation.

OnGetWalls only selects panels. Units can differ in the model, so I also call UpdateUnits afterwards so the displayed values match Robot's units. Edge cases for the move: no open robot, where the user should get a message box and a status text and no move. Also an empty selection in selected-only mode. A test should check that the nodes and contours are taken in each mode and that the axe command is dispatched.